On the log page, picking a day in the recorder's log tree does not fill the list with that day's entries. The days show up, but their content never appears. The user should see each entry for the chosen day: user, address, local time, operation, extras and description. Input should be re-enabled afterwards.

The message dispatcher in this file switches on CS_MSG codes from the recorder. It handles other responses, such as the PTZ start reply, and usually calls mainForm.EnableInputMT when it finishes. There is no case for CS_LOG_RESPONSE_GET_CONTENT. When the log view asks for a day's content, the reply is probably dropped, so the list stays empty and input probably stays disabled. I'll add that case. It casts _param to CSLogUserAccessAll and builds one DayLogListViewItem per element of logUserAccess. The sbyte fields go through StringUtils.CopySbyteArrayToString. The time is read as Unix seconds in UTC and converted to local time for display. ope_extra is passed through as it is.

I clear the list before adding the entries so that picking another day replaces the old rows instead of appending to them. I add all the items in one call rather than one by one, which probably keeps the list view from redrawing on each row. An empty array simply leaves the list empty. Unlike the PTZ case, this one does not check _extra. I still need to look at what a failed reply carries in _param. The UI test should pick today's node through logView_LogViewChanged with SELECT_DAY_LOG and expect ListViewDayLogContentCount to be greater than zero, because the test's own login is in today's log.